The transparency image panel loses track of images. Lookups go by name, so two images with the same name get mixed up, and renaming an image in its source breaks editing, removing and bitmap updates for it. Removed or cleared images stay listed in the name selector. An image created on a bitmap update is never listed. A scale of 1.5 is displayed as "2". Selecting an image snaps it to whole-number coordinates. Each image should be found reliably, the selector should always match what is on the canvas, and selecting should never move anything.

Right now every path from an info to its on-canvas image goes through a name. `_transparencyImages` holds tuples of an `Image` and the name it had at draw time. `RemoveImage`, `OnTransparencyBitmapUpdate`, the position and scale box updaters and the scale-change handler all match with `x.Name == selectedName` or `tuple.ImageName == info.Name`. That fails in two ways. If two infos share a name, the first match wins and the wrong image gets edited or removed. If the user renames the info in its source, `info.Name` no longer equals the stored tuple name, so the lookup returns nothing. The image then can't be removed, and a bitmap update behaves as if no image exists.

I'll give the info a direct reference to its control, `ImageControl`, and set it in `DrawTransparentImage` right after the tuple is added. Removal and bitmap updates then match by reference. The editors resolve the info by comparing `ImageControl` with `GetSelectedImage()`, so the info follows the exact image chosen, not the first with that name. The tuple name stays because the combo box lists it and it should survive a rename. A dictionary keyed by name would keep the same collision, and rewriting tuple names on rename would still leave duplicates ambiguous. A reference has neither problem.

The selector also drifts out of sync. `RemoveImage` never takes the name out of `nameSelector`, and the clear-all path empties `_transparencyImageInfos` but leaves the combo box items. After removing a tuple, I'll drop its name from the selector only when no remaining tuple carries the same name, because a duplicate still needs to be selectable. I'll guard on `imageTuple.Image != null`, since a miss yields a default tuple with a null name. Clearing everything will also clear `nameSelector.Items`. In `OnTransparencyBitmapUpdate`, the branch that finds no image currently calls `DrawTransparentImage` directly. I'll route it through `AddImage` instead, which is probably where the name is added to the selector. I should confirm that `AddImage` does nothing else that breaks when the bitmap was already assigned just before.

Two display problems remain. The scale box formats with `"0"`, so 300 over 200 shows "2", and writing that text back can snap the image to the wrong size. I'll use the default formatting in both `UpdateScaleBoxValue` and the scale-change handler. The position boxes are written with `"0"`, and that write fires `PositionXChanged` and `PositionYChanged`, which call `MoveImage` with the rounded value. So merely selecting or refreshing moves the image off its exact double position, and the X and Y writes interleave with reads from the canvas. I'll set `_updatingPositionBoxes` around the two writes and have both handlers skip moving while it is set. The boxes can keep whole numbers because the canvas keeps the exact value.

A few things still need a look. Some code, probably on the info type, has to actually declare `ImageControl`. The removal path clears the info's references, and the reference needs to stay valid until the lookup is done. `GetSelectedImage` now decides which info gets edited, so it must return the selected control, not a name-based guess.

Tests should cover these cases:
- Two infos with the same name: moving or scaling one leaves the other untouched, and removing one keeps the name listed until the second goes.
- After a rename, removing and bitmap updates still reach the right image.
- Clearing empties the selector.
- A bitmap update with no existing image lists the new image.
- A 1.5 scale shows "1.5".
- Selecting an image at a fractional position leaves `Canvas.GetLeft` and `Canvas.GetTop` unchanged.